The ending tests currently include one that skips the real trigger. It calls StartGameEnding directly and checks that the surface scene, the courtyard scene and the credits follow. That path never happens in play. The ending should only be covered the way players reach it: Ulak dies in his room, the win is recorded, and the sequence runs on to the credits. The test file should keep just that one realistic route. All of its checks should stay in one place, with no shortcut test and no shared helper that only one test uses.

There are two tests today. TheEndingPlaysTheSurfaceAndTheCourtyardThenTheCredits sets up the world, calls GlobalShare.World.StartGameEnding by hand, presses Z, and checks that the room is "surfaceending" and the local player is in MovementState.EndingLay. It then calls PlayToTheCredits. UlaksDeathInHisRoomLeadsIntoTheEnding reaches the ending properly: it runs until IsEnding is true, checks that the Difficulty + "GamesWon" stat is 1, and then also calls PlayToTheCredits. That helper presses Z for up to 3600 frames, stopping early once a CreditsScreen is the last menu. It then asserts the room is "outpost_courtyard_end", that the CreditsScreen is on top, and that IsEnding is false again.

The shortcut test adds only the surface-scene checks the death test lacks, and it calls the ending in a way the game does not. So I'm deleting it. Once it is gone, PlayToTheCredits has a single caller, and I'd rather put its steps inline than keep a helper for one test. I also move the surface-scene checks into the death test: one Z press, then the "surfaceending" room and the EndingLay movement. Without that move, losing the shortcut test would also lose those checks. A short comment explains that the talk key is what moves the ending's pair along.

The loop limit and the break condition stay exactly as they are, so the 3600-frame cap still keeps a stalled ending from hanging the run. The test must still confirm three things: the surface scene comes before the courtyard, the credits appear in "outpost_courtyard_end", and IsEnding is cleared afterwards. No production code changes.